The jump input check still names the player state CruisingGrounded, which no longer matches the player state names. During the tutorial, when jumping is blocked, the player should still be able to jump while riding on the ground, as before.

Today the jump check in InputManager refuses a jump in several cases: when time is stopped, when the game is outside Gameplay, when a popup is active, or when TutorialManager.preventJump is set and the player's state is anything other than CruisingGrounded. The player states are being renamed. Other code that compared against grounded now compares against sitting, and that is clearly the state after a crash, used by the game-over continue logic. CruisingGrounded described riding the board along the ground, so the matching new state is probably boarding. Choosing sitting here would be wrong: the tutorial would then only let the player jump after coming to rest following a fall.

Only that one state name changes. The time-scale, game-state and popup conditions stay as they are, and so does the NGUI single-finger handling that follows. I still need to check any other references to the old state names. A test should pin down the tutorial case. With preventJump set, a jump is accepted in boarding and rejected in every other state. With preventJump clear, the state has no effect.